The Misc achievements are identified by bare integers (0 for the rating achievement, 1–8 for the evolution and minigame unlocks). Those numbers are repeated in the achievement table, in the unlock-message switch, in the unlock checks, and in the help dialog's rate button handling. Nothing ties them together or says what they mean, so adding or reordering one means hunting down every copy by hand. Give these achievements readable names used consistently everywhere, without changing which achievement any existing target value refers to. A couple of local variable names in the unlock check are also misleading and should be clarified.

Right now each Misc achievement is created with a literal target: 0 for "Done your bit for humanity", then 1 through 8 for "5th evolution", "6th evolution", "Fate shines on you", "Free coins", "One armed bandit", "Memory master", "Munch munch" and "Pole dancer". The message lookup switches on achievement.Target with the same literals. So does the Misc branch of CheckforAchievementUnlocks, where each number gates a condition such as CurrentEvolution >= 4 or GameController.CPS >= 10. The help dialog finds the rating achievement with FindWithTypeAndTarget(eAchievementType.Misc, 0). Each literal only means something because it matches the others by convention, and a reader has to count table rows to know that 6 is "Memory master".

I want one enumeration of Misc achievement identities (Rated, Evo5, Evo6, FortuneCard, HiLoCard, Bandit, Memory, Munch, Pole) that every one of these places refers to. The Achievement constructor and Target stay int-typed, and other achievement types share that field. So I cast the enum members to int at each use instead of changing the field's type. That keeps the change local and avoids touching the other categories. C# treats a cast enum member as a constant expression, so the switch case labels still compile.

The important edge case is value preservation. The enum members must take exactly the integers the literals had, Rated = 0 up through Pole = 8. FindWithTypeAndTarget maps type and target to an index, and that index is used against gameData.AchievementUnlocks. I haven't confirmed how that array is persisted, but it is probably saved, so any renumbering could misattribute unlocks. The declaration order has to match the old numbering. The Threshold1 and reward values in the table, the unlock conditions and the message texts all stay exactly as they are.

Outside this file, the help dialog's two calls use 0 for the rating achievement, both when hiding the rate button and when awarding it in RatePressed. They need to switch to the named member too, or they would silently drift if the numbering ever changed. There is a similar magic number in ModsManager, where item_id == 0 really means the finger item. I'll compare it against the named item value there for the same reason. I should also search the project for any other FindWithTypeAndTarget calls with Misc and a literal target, which probably need the same treatment.

While here, two locals in CheckforAchievementUnlocks mislead. itemCount holds UpgradesManager.GetTotalUpgradesOwned() and is compared for UpgradesCount achievements, so upgradesCount says what it is. In the Lives branch, actualProgress is computed as (nextCost - costProgress) / nextCost. That is the fraction still remaining, not progress made, which is why lifeScore uses 1 - that value. Calling it remainingProgress makes the formula read correctly. Both are pure renames, and the arithmetic and comparisons against Threshold1 don't change.

A test should pin down that, for each Misc enum member, FindWithTypeAndTarget returns the same index the old literal did. It should also check that the message lookup returns the same string per target, for example "Thanks for doing your bit!" for Rated and "Unlocked memory master!" for Memory. A check that the rate button still hides once the rating achievement is unlocked, and that each unlock fires at the same evolution or CPS threshold, would confirm nothing behavioural moved.